The marker tests for Marker 1 and Marker 2 each set the same four properties (mode, event, offset, polarity) twice: once to check that values are stored and written, and again to check that repeating identical values writes nothing to the hardware. Because the four assignments are copied by hand, the two blocks could drift apart, and the second half would then no longer repeat the first. The comment and the variable name also suggest that registers were "poked" beforehand, which they are not. The tests should make plain that exactly the same settings are applied both times.

Right now each test assigns `Marker1Mode`/`Marker1Event`/`Marker1Offset`/`Marker1Polarity` (or the Marker2 equivalents) directly. It then asserts on the `MarkerModel` and on `Registers(_hg)`. Next it creates a new `HgSimulated(false)`, hands it to the controller with `SetHardwareSystem`, and types the same four assignments out again. Finally it asserts that the new HG's registers equal those of another untouched `HgSimulated(false)`. That final check only means something if the second round of assignments is identical to the first. If someone changes the offset in one place and not the other, say 12 to 13, the test silently starts testing something different. Depending on whether that lands as a real write, it could fail confusingly or pass without checking the no-write behaviour at all.

The fix for the duplication is to capture the four assignments once and run them twice. I'll write a local `Action` lambda at the top of each test, `setMarker1` and `setMarker2`, and call it in both places. The property setters run exactly as before because the lambda just wraps them, so the store-and-write assertions don't change. I'm not going for a shared helper or a parameterised theory across both markers. The two tests differ in which properties they touch, the values (12 versus 112) and the expected register layout. Merging them would add indirection, and a per-test lambda keeps each test readable on its own.

Naming also needs attention. The variable `poked` and the comment "so the registers poked here stay" imply that the test pre-sets some registers on the new HG and checks they survive. Nothing is poked, though: the object is constructed with `false` and handed over as-is. Its value lies in being fresh, with defaults equal to those of another newly built `HgSimulated(false)`. I'll rename it `fresh` in both tests. I'll also reword the Marker 1 comment to say that setting the same values writes nothing, so a fresh HG keeps its defaults. The Marker 2 test has no comment there, and I'll leave it that way.

One subtlety is that the lambda captures `_controller`, which is a field, not a local. After `SetHardwareSystem(fresh)` the second call still goes through the same controller, now bound to the new hardware. That is exactly what the original code did, and it relies on the controller remembering the earlier values so that it sees no change. Nothing about that behaviour is altered here; I'm only making it explicit that the same inputs go in.

No production code changes, and no other test file is involved. The first set of assertions per test stays identical: the model tuple and the eight-register array. So does the final comparison, which checks the fresh HG's registers against a pristine `HgSimulated(false)`.

What these tests should pin down stays the same. Setting the marker properties updates both the model and the corresponding registers, leaving the other marker's registers at defaults (PULSE, DL_PACKET, 0, POS). Reapplying identical values after swapping hardware writes nothing. The refactor just guarantees that "identical" holds by construction, so the second half can't quietly diverge.